Administrators need a way to change the catalog (.cat) file a stored driver uses, and to require that a signed catalog matches its package. The driver store also needs to read each driver INF's version and model names, and its log output should appear under a driver-specific category.

DriverStore is a partial class. Its logging sink, Sioux, is declared today in another part through SiouxSink.Get with a category built from SiouxId<DriverStore> and "Spool.Monitor.WMPS". The new catalog-update and INF-reading work makes this part the natural home for the sink. It already imports Renvolia.Diagnostics, so I can write new("Driver", "DriverStore") with the short type name, and its entries land under a driver-specific category. Because both parts share one class, a field can exist only once. The old declaration has to go from the other part when this one arrives, or the build fails.

I keep the field's name and type, so every existing Sioux call in either part still compiles. I also add Renvolia.InfParser here and in the other driver files for DriverInfParser. Anyone who filters logs on the old "Spool.Monitor.WMPS" category will probably need to adjust. A test should confirm the project builds with a single Sioux field and that store messages appear under the new category.